The attendance report loop builds each day's start and end timestamps by formatting the picked date as "dd/MM/yyyy" text and parsing it back. This breaks or gives wrong days on machines whose regional date format is not day-first. Per-day ranges should be correct whatever the culture.

Right now, for each day i, the loop takes DtpFechaInicioAsistencia.Value.AddDays(i) and formats it with a fixed "dd/MM/yyyy" pattern that has a time of 00:00:00 or 23:59:59. It then hands that string to Convert.ToDateTime, which parses with the current culture. On a month-first culture such as en-US, day and month swap. Days after the 12th fail to parse and throw, and earlier days quietly load the wrong date's records through RegistroControl().Cargar. The round-trip through text is the whole problem, so I would drop it rather than pass a culture to the parse.

Taking .Date gives midnight directly. Adding a TimeSpan of 23:59:59 to that gives the end-of-day bound, which keeps the same second-level precision the string had, so the range Cargar sees is unchanged. The formatted heading in Hoja.Cells is display-only and stays as is. A test should run under a month-first culture with a start date after the 12th and check that each day's range covers exactly that calendar day.